When I open another user's profile, the avatar category "show all" list shows my own avatars instead of theirs. The same happens when paging further down that list, and when picking the other category from its dropdown. Their favourite avatars row also comes up wrong. Viewing someone's profile should list that person's recent and favourite avatars, paged the same way my own are. Otherwise the profile misrepresents who the avatars belong to.

In the profile controller, every place that fills the avatar list calls `_avatarPanelDataController.GetAvatarTemplatesForCategoryAsync(category, page, 20)`. That covers switching the category, loading the next page, and the reload path that uses `_currentFullCategory` and `_currentPage`. That call takes no user, so it can only return the signed-in user's avatars. The controller already tracks `_isMyProfile` and `_currentProfile`, so it knows whose profile is open. The data layer simply has no way to ask for someone else's templates.

I'll add a user-scoped variant to the avatar panel data controller and branch on `_isMyProfile` at each of the three call sites. When it's true I keep the existing call. Otherwise I pass `_currentProfile.UserId`. I'm not changing the existing method's signature, because the own-profile path and its callers should stay untouched.

The other profile only shows two categories. In the new method, "Recently Avatars" uses a recent-by-user request with a page pager. "Favorite Avatars" uses the liked-entities endpoint, which pages by cursor. So reaching page N means walking earlier cursors first, and stopping when `HasMore` is false or the cursor is empty. Each liked id is resolved to its avatar details, and nulls are dropped. Any other category returns empty.

Separately, the favourites row passes the entity type as "avatars" and should pass "avatar". That is probably why the row was wrong for other users. I'll fix that string too.

A test should sign in as one user and give another user a different selected and liked avatar. It should open the other user's profile and check three things, the last two with a single-item assert: the favourites row shows their avatar, "show all" lists only their avatar, and switching the dropdown to "Recently Avatars" still lists only theirs.